Once a user opens a document's details and then goes back to the landing page, the app still treats a signing job as running. A later signpad:// link therefore gets the "BUSY!" alert instead of opening. Returning to the landing page should end the job, so that links work again.

The existing test only fakes the busy state by setting App.InProgress by hand and resetting it in a finally block. That never checks that the real flow clears the flag. Picking an entry in the sign list starts a job. Nothing on the way back to the main page appears to stop it, so the app stays busy for good. The landing page is the natural place for this, because coming back to it by Back or after the details close always means the job is done. Overriding OnAppearing there to call ResultHandler.Instance.ProcessStopTheProcess covers both paths. Clearing the flag at each separate exit point would be easy to miss somewhere.

The test should drive the real flow. It should start through Docs.Start, pick signlist 0, open the link and expect "alert: BUSY!" with no linkInfo. Then it should go back, open the same link again and expect "linkInfo Label: sign 1". That fixture needs Forms set up even when this is the first test to run, so Docs.Start should call Phone.InitPlatform before touching App's statics.